Reading TotalAssignedJobs walks every field of the scan matrix on each call, which is costly on large layouts when a host polls it often. It should return a stored count that stays correct after jobs are assigned or deleted, data is loaded, or a well's fields change. Hosts should also be able to set it.

Today the TotalAssignedJobs getter runs ForEachField over the whole matrix and counts the fields whose JobAssigned is true. It is always correct, but the cost grows with every slide, well and field, and the value is probably read far more often than it changes. I want to keep the count in a field, totalAssignedJobs, and recount only where the job state can change. A private helper will do the recount, and a plain getter will return the stored value. The setter is there because a host needs to be able to set the value itself.

The risk is a stale count. So I have to find every path that changes assignments. The constructor starts it at zero. Assigning a job, DeleteAllJobsFromSelectedFields, DeleteAllAssignedJobs, loading matrix data and replacing a well's field array all call the recount. In assignment, the recount runs before OnMatrixActionEvent so handlers see the new value. Any other path that calls ClearJob or sets JobAssigned still needs a look. Tests should check the count after each of these paths, including resizing a well that holds jobs.